Card registration commands in this class wait for the concentrator's "SC" acknowledgement with their own private copy of the check. Other parts of the class have near-identical copies for nozzle and adjustment commands, and they do not agree. The card copy accepts a reply without the length guard that another copy applies before reading the echoed command letters and status byte. A short or truncated acknowledgement can therefore be handled differently depending on which command sent it. Every set command should judge the "SC" acknowledgement by one identical rule. Maintainers should not have to keep several copies in step.

In this file, the card set commands build their frame in ByteArray and then call EnvieCadastroDeCartao. That helper sends once through ComunicacaoConcentrador("SC", 2, true, true). It then checks VerifiqueSeRetornoEhValido("SC") and compares RetornoComunicacao.Substring(6, 2) with the command. The status comes from RetornoComunicacao[8]. VerifiqueSeRetornoEhValido only ensures at least 8 received bytes, a matching check byte and the letters at 3 and 4. So a reply that passes it can still be too short for the reads at 6 to 8. Another part of the class already has AguardeConfirmacaoDoConcentrador, which adds BytesRecebidos.Count >= 11 first. The nozzle code has GetStatusDoAckDeBico, which lacks that guard. The adjustment code has GetStatusDoAjuste, which recomputes the check byte by hand and skips VerifiqueSeRetornoEhValido entirely. Four copies of one rule have drifted apart.

I want one version of AguardeConfirmacaoDoConcentrador in the shared class next to VerifiqueSeRetornoEhValido and GetStatusProcessamento. It keeps the length guard and the single send. Making the others call the existing guarded one is cheaper than reconciling them another way. Here that means deleting EnvieCadastroDeCartao and pointing the code-, name-, address- and type-based card commands at the shared helper. The nozzle and adjustment copies go the same way. The BCD reader GetNumeroBCD and a culture-independent decimal formatter move to the shared class too, since several parts need them. The helper must stay send-once: retrying after a lost acknowledgement could repeat a preset, and the same concern applies to card registration.

Tests should pin down a few cases. A well-formed SC reply echoing the command returns the status mapped from byte 8. A reply that echoes a different command yields ErroNoProcessamento. A valid-checksum reply shorter than 11 bytes also yields ErroNoProcessamento, with no exception reaching the card methods' catch blocks. Exactly one frame is sent per call.